The XML loading code is hard to read. Local names like node2, xmlNode1, flag and strArray say nothing about what they hold. In some places a name means the wrong thing: a variable called sprite holds a level-selection object, and a variable called type holds an alignment flag. The same problem shows up in the carousel, input and gameplay rendering code. Rename these locals so each one says what it contains. Loading, layout and all other behaviour must stay exactly as it is now. The point is that people changing these loaders stop misreading them.

The loaders read correctly today, but the local names work against anyone reading them. In the teasing section, each child of a type node is walked as node2 out of a list called xmlNodeList. Both are really the Teasing elements, and each one supplies an @text value. In the story page loader, one name, xmlNode1, is used twice. First it holds the image element, which gives @src, @order, @name and @position for a story sprite. Then, in the next loop, it holds the text element that gives @content. The level layout loop calls the instantiated LevelObject prefab "sprite", yet it is a GameObject that gets a position, a text-mesh label and a name, and then goes into levelObjects.

The alignment parsing has the worst problem. Inside the layout block, the values of @is_left_aligned and @is_right_aligned are read into locals named type. In this file, type already means something real: in the teasing section it is the @type attribute used as a key into TeasingTypesHash. Seeing type compared against "yes" suggests the code is checking a category when it is only checking a boolean-like attribute. I want these to be called aligned.

The plan is a pure rename: teasingNodes and teasingNode, aligned, levelObject, imageNode and textNode. I thought about merging the two alignment reads into a helper or tightening the "yes" check. I am not doing that. The comment says only the exact lowercase "yes" sets the flag, and changing how the check works goes beyond what is asked. Every expression stays the same, including the XPath-like keys, the Resources.Load names, the one-based label "(levelOrder+1)" and the "\\n" replacement. Only identifiers change. Each renamed local lives inside a single loop or if-block, so no other code in the file refers to them.

The same habit appears in other files, and the task covers them too. XMLNode.GetObject uses strArray and flag to walk the '>'-separated path, and those become segments and atList. There the cast "(XMLNodeList)(current as ArrayList)" can be shortened to a direct cast. It runs only after the "current is ArrayList" check has passed, so the conversion it performs is the same. CarouselRenderer has newGameObject, which becomes themeGameObject, and targetRound, which is a ratio and not a rounded value. The input code has tempObject and temp. In GamePlayRenderer, the green and yellow bonus branches copy timeToPrint even though they print coin counts, and SetStars calls earned stars "bought".

For edge cases, I have to watch for names that shadow or collide. C# does not allow a local inside a nested block to reuse a name that is in scope in an enclosing block. So in each place I need to confirm that the new name is not already declared in an enclosing method scope. The teasing loop variable in particular must not clash with the outer node. The two aligned declarations sit in sibling if-blocks, so they do not conflict with each other. In the story loader, imageNode and textNode live in separate for-loops, and sprite keeps its name there because it really is a tk2dSprite.

No test should see any difference. Level objects should still be named and labelled "1", "2", and so on across themes, with star names still zero-based. Left and right alignment should be set only by "yes". The last text element on a page should still win, and "\\n" should still become a real line break. Path lookups should still return a list when the path ends on one, and null for a missing key. Loading the existing XML before and after the change should give identical objects, and that is the check that matters.